In the job queue, when a queued action throws, the worker that ran it dies and its slot in the queue limit is never given back. Once enough slots leak, new jobs can no longer be enqueued, or nothing runs them. One failing job should not stall the whole queue.

Right now the consumer loop calls item() with nothing around it. If the action throws, the worker's task ends before it reaches the QueCount decrement. That leaves the slot held and one worker fewer. With a limit of 1 and one worker, the next EnqueueAction waits under _producerLocker for a pulse that never arrives. A null item, which tells a worker to exit, also returns without decrementing, so shutdown leaks slots in the same way. I'll catch exceptions around item() so the worker always falls through to the existing release code. For null, I'll decrement QueCount and Pulse under _producerLocker, but only when QueLimit is non-zero, matching the normal path.

The producer's wait is guarded by if. A woken producer doesn't re-check the count, so with several producers pulsed at once it could overshoot the limit. I'm changing it to while. The test should start the queue with one worker and a limit of 1, enqueue a throwing action, then check within a timeout that a second enqueue returns and that its action actually runs.